The launcher window opens but does nothing. Settings from the config file never reach the form: the title, group labels, option labels and requirements text stay at their defaults. Choosing a product and a format does not enable the Start button, and Start does not launch anything. The launcher should read its settings on startup and enable only the options whose files exist. Start should then open the chosen file, and the menu entries should mirror the product choices.

Right now the designer code builds the controls but connects nothing: button1 starts disabled and has no click handler, and the form has no Load handler. menuItem5 through menuItem9 are also created with a null text and a design-time name such as "menuItem5". The form file is where I'll add the behaviour: reading the settings in MainFormLoad, RadioButtonCheckedChanged, MenuItemsClick and Button1Click. Load and button1.Click are wired in the designer part, since those controls belong to it. The per-item handlers for the radio buttons and menu items are probably easier to attach in the load loop, which goes over the five slots anyway. menuItem5–9 and menuItem10 are reduced to the plain constructor, or the text-only one. Their captions and visibility come from the settings at load time, so the null, null, null, name overload adds nothing.

Edge cases: a missing config file falls back to defaults without a message, and a broken one shows a message and falls back to defaults. Empty labels hide their radio buttons and menu items. Missing files leave the format choices disabled, and Start stays disabled until a product and format pair maps to an existing file. The tests should pin down a few things. Picking radioButton2 and radioButton5 and pressing Start actually runs the script. A missing file keeps its format disabled. Clicking a menu item checks the matching product and enables the right formats. The default requirements text appears.